Opening the shared file fails when a file from an earlier session is still on disk, for example after a crash or unclean shutdown. The first process to create the mutex gets an exception because the file already exists. The first process should instead start cleanly with a fresh file, so the shared resource recovers without anyone deleting files by hand.

Right now the code creates a named mutex with `Functions.CreateAllAccessNamedMutex`, gets `createdNew` back, and picks `FileMode.CreateNew` when it owns the new mutex and `FileMode.Open` otherwise. The intent is that only the mutex creator makes the file. The trouble is that the mutex dies with the last process holding it, while the file stays on disk. So a later first user sees `createdNew` true, asks for `CreateNew`, and `File.Open` throws because a stale file exists.

I could catch the exception and fall back to opening the file, but then the `if (createdNew)` initialization would run over whatever stale contents are there. Deleting the file first adds a second step for no gain. `FileMode.Create` truncates or creates in one call, which fits the rule that the mutex owner resets the file. Non-owners still use `Open`. A test should leave a stale file, dispose every holder, and then check that a new instance opens and starts from reset contents.